The admin pages for external doors crash when a door points to a product or door type that no longer exists, such as one deleted after the door was set up. Both the door list and the door edit page fail outright, so the remaining records can't be viewed or repaired. These pages should still load when a linked product or door type is missing, leaving that name blank instead of failing. The elevator and plate pages have the same fault and should behave the same way.

The door model factory fills in ProductName and ElevDoorTypeName by id. It awaits _productService.GetProductByIdAsync and _elevDoorTypeService.GetElevDoorTypeByIdAsync and reads .Name straight off the result. This happens once per row in the list and again when building the edit model. If either lookup returns null, which is probably what happens when the referenced record has been deleted or the id is stale, reading .Name throws a NullReferenceException. On the list this fails the whole page because of one bad row. On the edit page it blocks the very form that would be used to fix the link.

The fix I want is the smallest one: use the null-conditional ?.Name in each spot, so a missing product or door type leaves the name null. Another option is a guard that throws a clearer error or skips the row. I don't want that, because hiding rows would mask bad data, and the point here is to keep the pages usable. Batching the lookups would cut down the per-row calls, but that is a separate concern. I still need to check that the views render a null name without problems.

The same dereference pattern appears in the elevator factory, the external plate factory (list and edit) and the internal plate factory (list and edit). I'll change all of them in the same way. A test should build a door whose ProductId and ElevDoorTypeId match nothing, then check that both the list and edit models are built and that both names are null. It should also check that a valid link still resolves to the right name.